Three problems show up in the file list. After a language switch, the "cut" caption lands on the wrong entry of the item context menu, so one entry has the wrong label. In one update path, items can only end up all selected and are never deselected when the state says they should be. Right-clicking a selected item loses the entries that were added to the blank-area menu and flips the current name sort direction. Labels, selection and sort state should all stay correct.

In the language refresh, the captions are set by fixed index into m_MenuItemPoup.Items. "cutMsf" is written to index 3, then index 5 gets "cpMsf". Indices 1, 6 and 8 are skipped, and that pattern suggests separators between groups. So cut probably belongs at 4, and index 3 is probably a separator or the wrong item. I will move that caption to index 4. Then I need to check the real item order in the menu build code to confirm it.

In the update block near SelectAll, the code calls SelectAll(true) when its condition holds and does nothing otherwise. The selection can then stay stale after the state goes to "not all". Adding an else branch that calls SelectAll(false) makes the selection follow the condition both ways, and Isupdate is still cleared afterwards.

On right-click over a selected item, the loop calls InitMenuStrip before it shows m_MenuItemPoup. The existing comment says this rebuild removes the entries that LoadMenuStripCreateFile added to m_MenuPoup and flips m_bSortByNameAndIncrease. Taking the rebuild out of the loop would be a bigger change, because it may be what refreshes the item menu. So I will save m_MenuPoup and the sort flag before the call and restore both after it, and update the comment to match. I still need to check whether InitMenuStrip disposes the old m_MenuPoup, because restoring a disposed menu would break. Tests should check that the cut label follows the language, that deselection happens, and that after several right-clicks on an item the blank-area menu keeps its create-file entries and the sort direction does not change.